The forms workflow code is being moved onto renamed form-mode, field-variant and client-state values, and as part of that cleanup this file still imports the Mode.Layout and Shared.Validation namespaces, which it no longer needs. Drop those stale imports so the file stays tidy and builds cleanly alongside the rest of the work.

This file pulls in Pelravel.Responder.Core.Configuration.Models.Agency.Forms.Body.Mode.Layout and Pelravel.Responder.Core.Configuration.Models.Shared.Validation, next to the Mode, Shared, Binding and FieldTypes.Impl namespaces. As far as I can tell nothing here resolves a type through those two anymore, so they are dead weight and will likely show up as unused-using warnings. The same Mode.Layout import is going away from the comment-field builder, and the form class is shedding a batch of unused usings too, so this file is one piece of the same sweep.

I only remove the two unused directives and leave the Mode namespace and the others, since FormMode and the field-type specs still come from them. The risk is an extension method or type that quietly depends on one of the removed namespaces. So before settling I will rebuild and confirm there are no unresolved symbols. This is a compile-only cleanup, so the check is that the project builds and the existing tests pass unchanged, with no new assertions needed.